Confirming a stock-out bill can currently drive a goods' stock below zero, even though the 允许负库存 option exists to control exactly that. For example, an other stock-out of goods with nothing on hand goes through. When the option is off, confirming such a bill should be refused with a message naming the goods and the warehouse, such as 商品[台式主机]在仓库[主仓库]的库存不足，不允许负库存！. The bill should stay unconfirmed. Without this, stock figures and every report built on them can silently go negative.

The behaviour I want to pin down: with 允许负库存 seeded off, confirming (审核) an other stock-out of goods with no stock must fail. The UI test drives the real flow. It opens the OTHEROUTSTOCK list, clicks 新增, and enters a bill of type 1201 with one line of GD5 (qty 1, 2600). It waits until the record is saved, clicks 审核, then closes once a message has appeared. It asserts that exactly one message was raised, 商品[台式主机]在仓库[主仓库]的库存不足，不允许负库存！, and that the stored record's confirmFlag is still false. Checking at confirm rather than at save matters: a draft with too little stock should still save, and only the stock movement is refused.

Enforcing this breaks existing tests that quietly relied on negative stock. The composition/decomposition head uses GD5 as the assembled goods, worth its parts at 1 × 260. A disassembly takes that goods out of stock, so with none on hand it would now be refused. I switch it to GD2, which is in stock. The Statistics test confirms one bill per route with GD5 and GD4. Some of those routes probably move stock out, so I move the confirmed bill's GD5 line to GD3. The unconfirmed draft keeps GD5, since a draft moves no stock.

The check itself, the seed value of the option, and the goods and warehouse names in the message live elsewhere. I still need to check that W01 is the warehouse shown as 主仓库 and that GD5's name is 台式主机. I also need to look through other tests that confirm stock-outs for goods that end up short.